Deleting a promotion by id fails with a null reference error whenever no promotion with that id exists and logging is turned on. The delete should still go through without crashing, and the audit log entry should only be written when there is an actual promotion to describe.

In the delete method, when _Conexao.DesativarLogs is false, the code builds a Log from the promocao variable, reading promocao.Id for both Codigo and the description and passing it to LogString, and then saves it through LogDal. Earlier in the method, promocao is probably looked up by id, and that lookup can come back null for a missing or already deleted record. When it does, the first dereference throws before _IPromocaoAdo.Excluir(id) ever runs. I'll wrap the log construction and save in a null check on promocao, so the exclusion and the transaction handling after it carry on as before.

I could return early or throw a clearer error instead, but that would change what Excluir means for callers. Skipping only the log keeps deletion behaviour the same. A test should delete a nonexistent id with logs enabled and expect no exception and no log written. A second test should delete an existing promotion and still get the exclusion log with its "[Antes]" snapshot.